The Kaleidescape player's listener is fragile. Replies that arrive while content details are being read, such as the UI state or play status, seem to get lost. One handler that throws appears to end listening for good. After a stop, the listen loop may reconnect anyway. The plug-in needs dependable state, and the tests should pin all three behaviours.

The existing content-details test asks only for the details and checks the Title and Content_handle raised by the event. I suspect the details reader consumes every line until its own reply arrives, so a UI-state or play-status reply in between is probably thrown away. I also suspect that an exception from a dataRecieved subscriber unwinds the listen thread, and that listenfordata reconnects when it finds the socket closed, even after stoplistenanddisconnect. The plug-in now builds a replacement player and stops the old one, so a stopped player that reconnects behind its back would leave a stray connection. I still need to check the Kaleidescape implementation to confirm each of these.

I'll extend the details test to send updateUiState before getContent and updatePlayStatus after it, then poll until both _uiState and _playstatus are set. A new test uses a handler that throws once and asserts that a later play-status reply still lands. It then stops the player, calls listenfordata directly, and asserts isConnected is false. IsConnected now treats a null tcpSocket.Client as not connected, which makes that check meaningful after a disconnect.